The campaign data-access class is littered with trailing "//OK" markers on almost every public method signature, including getAllCampagnesActives, getCampagneByIdCampagne, getCampagnesByDate, getAllCampagnesByFiltre, getAllTypeCampagnes, insert, update, desactiveAllCampagne and delete. They read like leftover review ticks. They say nothing about the methods and add noise to signatures that are already long. The same leftovers appear in the matching business-layer class and the shared SQL helper class. I'd like these markers cleaned out so the signatures read cleanly, with no change at all to what any method does or returns.

Each public static method in this data-access class carries a "//OK" comment at the end of its signature line. Examples are getAllCampagnesActives, getCampagneByIdCampagne, getCampagnesByDate, getAllCampagnesByFiltre, getAllTypeCampagnes, the seven-argument insert, the eight-argument update, desactiveAllCampagne and delete. The comment has no effect on compilation or behaviour. It looks like a personal checklist mark left over from verifying each method. It isn't documentation, and the XML doc blocks inside the #region sections already describe parameters and return values.

The fix is to drop the trailing comment and leave each signature untouched: same name, same parameters, same return type, same static modifier. I could turn the marks into something meaningful, such as a note in the doc comments or a test attribute, but a bare "OK" carries no information worth keeping. Plain deletion is the smallest honest change.

The markers aren't confined to this file. The business-layer class that wraps these calls has the same "//OK" on GetCampagnesActives, getCampagneByIdCampagne, getCampagnesByDate, getAllCampagnesByFiltre, getAllTypeCampagnes, both insert overloads, both update overloads and desactiveAllCampagne. The shared helper class has them too, on getConnexionString, the addWhere* builders, returnFormatSql, secureFormatSql and formatBool. I'm cleaning those in the same pass. The logger setup has a similar kind of leftover: "Step 4." and "Step 5." prefixes on its "Define rules" and "Activate the configuration" comments, with no earlier steps numbered. I'm stripping those prefixes as well and keeping the descriptive text. Other files in the project may still carry the marker, so a search for "//OK" across the solution is worth a look before I call it done.

The only edge case is not disturbing anything else on those lines. One signature in the helper class, addWhereBool, has an extra leading space of indentation. I'm leaving that as it is so the edit stays purely about the comments. Nothing here needs a new test, because behaviour doesn't change. The check is that the solution still builds, and that any existing tests of the campaign DAL and BAL still pass with identical results. That confirms no signature was accidentally altered while the comments were trimmed.